The host-side medium test (image placement and PDF save) never checks that an owner can share an uploaded medium with the team. Sharing goes through the library row's access button and a confirmation dialog, and nothing exercises that path end to end against the server. I want the test to prove that choosing team access and confirming makes the stored medium public.

Right now MediumButtonPlacesAnImageAndSavesAPdfFromHost builds the workspace from MediaScene, logs in and uploads poster.png and plan.pdf. It checks the placed quad's texture width and the saved PDF text. Then it switches the local user to a participant to show that placement is refused. The owner's sharing flow is untested. The MediaListManager's confirm dialog probably isn't present in MediaScene either, so clicking the access button would have nothing to open.

I'll extend the scene inline rather than touch MediaScene, since the other tests sharing that scene don't need a dialog. I create a ConfirmDialog named confirm and set it on menu/library.MediaListManager.confirmDialog. After the PDF assertions, and while still the owner, the test clicks accessChangeButton on row #0 and sets the dialog's TMP_Dropdown value to 1. It then clicks confirmButton and waits 0.5 for the server round trip. Server.Store.Media must then show poster.png with is_public true. I'm assuming row #0 is the poster and that dropdown index 1 means team. Both need a check.